The HostVM constructor's dispatcher parameter is misspelled "dispacher", and its XML doc tag carries the same typo. This shows up in IntelliSense and generated docs, and it breaks callers who use named arguments spelled correctly. Correct the spelling everywhere it appears.

HostVM has a constructor that takes a Revit ExternalEvent, an RvtRequestHandler and a Dispatcher, and it wraps all three into a GemsModelHandler. The dispatcher parameter is spelled "dispacher". That spelling appears in three places: the param doc tag, the signature, and the argument passed to GemsModelHandler. The behaviour is correct. The problem is only the name, which is visible in tooltips and docs and gets in the way of named-argument calls written as "dispatcher".

I'll rename the parameter to "dispatcher" in all three places so the doc tag still matches. A doc tag left unmatched would produce a compiler warning. The parameterless constructor and the body logic stay as they are. The rename is source-breaking for any caller that passes the argument by name using the old spelling, so I'll search the solution for "dispacher:" and also check the same typo in GemsModelHandler's own parameters. A build with doc warnings enabled is enough to confirm the change.